The importer code that creates a new document row is hard to read. Each source type in the switch wraps the typed row collection in an explicit cast to an enumerable of the base row type, once before creating the row and again before adding it. The same clutter appears elsewhere in the importer, along with opaque local names such as num, num1 and geometry. I want this noise cleaned up so the code reads plainly and a wrong document type is easier to spot. Behaviour must not change: each source type must still create and add a row of its own typed class.

Today the row factory switches on mSource. For each TipologiaDocumento case it fetches the typed rows with mDocumentoOperativoEntity.GetRigheDocumento<T>() and casts them to IEnumerable<RigaDocumentoBase>. It passes that to RigheDocumentoExt.CreateRow and casts the result to the concrete row class, such as RigaDocumentoOrdineDaCliente or RigaDocumentoDDTRicevuto. It then fetches the same typed rows again, casts them the same way, and passes them with newRow to RigheDocumentoExt.Add. A source with no case creates no row, and the method returns null.

The cast on the collection is probably redundant. GetRigheDocumento<T> most likely returns a collection of T, and every T here is a row class that derives from RigaDocumentoBase. IEnumerable<out T> is covariant, so the conversion to IEnumerable<RigaDocumentoBase> should happen implicitly at the call site. The cast adds nothing and makes each line so long that a mismatch between the type argument and the cast on the result is hard to see. I plan to drop only the collection cast. I will keep the cast on CreateRow's result, because newRow needs the concrete type and CreateRow most likely returns the base type.

I could fold the seventeen cases into one generic helper parameterised on the row type. That would be a bigger structural change in a refactor that is meant to be mechanical, and the switch would still need to map each enum value to a type. Keeping the switch and removing the noise leaves each case readable and easy to check line by line.

Overload resolution is the main risk. If RigheDocumentoExt declares more than one CreateRow or Add, for example a generic one taking IEnumerable<T> or one taking a concrete list type, then passing the typed collection without the cast could bind to a different method than today. I still need to check the overloads of both methods before relying on this. Add is the sharper case. If it were generic in the element type, inference would now see the concrete collection type alongside newRow's declared type, and that could fail to compile or pick a different method. I also need to confirm that GetRigheDocumento returns the same live collection on both calls, so the row still lands where CreateRow was pointed. The comment in the first case, above its Add call, assumes this. The null return for sources without a case stays as it is, and callers still have to handle it.

The same cleanup belongs in the other importer files. There I remove casts such as (DocumentoCommonEntity), (DocumentoEntityBase) and (InternalDataCollectionBase) where the declared types already expose the member. I also give the locals meaningful names: num becomes quantitaDaEvadere, num1 becomes idRigaPadreCollegata, geometry becomes riga. Those renames must be complete within each method, because a missed rename would either fail to compile or silently read a stale variable. In the evasion-quantity code, only the last detail's ids are kept, and I leave that logic alone.

A test should run every listed TipologiaDocumento through this method. For each one it should check that the returned row is an instance of the matching concrete class, and that it appears in that type's collection from GetRigheDocumento with the count up by exactly one. It should also check that a source without a case returns null and adds nothing. A build with the changed calls also shows whether overload binding still resolves to the intended methods.